LevelCalibration, the per-level threat baseline, is declared twice in the DynamicPressure namespace: once in its own file and once in the file that holds the pressure presets. Two plain struct declarations with the same name conflict, and two copies can drift apart. There should be one definition that keeps the plain-language explanations level authors rely on, so nothing documented is lost.

Two copies of the same struct currently exist. The preset-file copy computes LevelThreat the same way as the dedicated copy: zero when SpawnableRooms is at most 0, otherwise the ceiling of SpawnableRooms times PackDensity, times PackBudget. RoomThreat there is cut off, so I still need to compare it with the dedicated copy's, which divides LevelThreat by Math.Max(1, SpawnableRooms). The preset-file copy mostly adds explanation aimed at level authors: a reading of the struct as threat figures for one level, the rounded-up-packs description, and the 5 rooms at 0.3 example. The dedicated file already has the fuller summaries, the zero-rooms rationale, and it writes System.Math in full, so it is the copy to keep. I will delete the other one and carry its comments across, plus a note that the divisor in RoomThreat is at least 1 even though LevelThreat is already 0 with no spawnable rooms.

The same reorganisation makes PressurePreset and Director partial, so I still need to check every file in the namespace for other leftover duplicates. A test should pin the worked examples: 5 rooms at 0.3 with pack budget 3 gives 6, and 7 rooms at 0.5 with budget 5 gives 20. It should also check that zero or negative SpawnableRooms gives 0 for both LevelThreat and RoomThreat.